Two set-piece tests, one for a scrum and one for a maul, each simulate the scrum half's pass animation by hand inside their per-frame callback. They do it with the same block of logic, copied into both. If the way that clip behaves ever changes, for example when the trigger is reset or when the ball is released, both copies have to be edited, and they can quietly drift apart. The scrum half's pass behaviour should be defined once, so both tests exercise the same simulated clip.

Right now the scrum test and the maul test each carry an identical inline block in their update lambda. If the animator has ScrumHalfPass set, the block resets that trigger and calls HoldBallEvent. Otherwise, if the scrum half already has the ball, it calls ReleaseBallEvent. This stands in for the real pass animation clip firing its events: first the scrum half grabs the ball, then on a later frame lets it go. The two lambdas differ only in how they position the scrum half beforehand. The scrum test uses winner.ScrumTeam.GetScrumHalfPosition(), and the maul test uses MaulLogic.MaulScrumHalfTakeBallPosition(). The clip logic itself is the same.

I'll pull the clip logic into a private static helper in the test class that takes the Player, with a short comment saying it mimics the pass clip. Each lambda keeps its own positioning code and then calls the helper. I'm not turning the whole lambda into a shared helper, because the positioning really does differ between the two tests, and passing it in as a parameter would make a small test harder to read. A static helper fits because it needs nothing from the instance. It uses only the player's Animator, HasBall and the two event methods.

The behaviour has to stay exactly as it is. The check order matters: the trigger check comes first, so on the frame the pass is triggered the scrum half takes the ball rather than releasing it. The release happens only on a later frame. Keeping the if/else-if order inside the helper keeps that timing. The existing assertions then serve as the check that nothing changed. In the scrum test, the ball ends up with the winner's team and the scrum state is NotInScrum. In the maul test, the first end reason is BallPlayed and it is credited to the scrum half's PlayerId. No production code is touched.